The database-type dialog in the administration UI still refers to eDatabaseType values by old names (E_DBTYPE_FILE, E_DBTYPE_RELATIONAL_DB) that don't match the names used elsewhere. It needs to use the current names so the UI builds and the text-file and relational choices map consistently.

This dialog sets DefaultTypeValue to eDatabaseType.E_DBTYPE_FILE. On confirmation it maps radioButton_Textfile to E_DBTYPE_FILE and radioButton_RelationalDBServer to E_DBTYPE_RELATIONAL_DB. If neither button is checked it shows the ValidDatabaseType message. Other dialogs in this UI now compare against eDatabaseType.TextFile and eDatabaseType.RelationalDBServer, and they have dropped names such as XML, SQL, Textfile and kRelationalDatabase. The enum probably has one agreed set of member names now, so the old identifiers here likely no longer resolve.

I only swap the names. The radio-button logic and the fallback message stay exactly as they are. Renaming the enum back is not an option, because the other callers already depend on TextFile and RelationalDBServer. One thing still needs a look: any persisted or serialized values that rely on the enum names.

A test should pin down three things:
- the default is TextFile
- checking the text-file button yields TextFile
- checking the relational button yields RelationalDBServer